Frag grenade behaviour can't be tested today. The test host has no stage floor, so a thrown grenade has nothing to land on. Tests need a flat world-layer surface at height 0 to report an impact against. Then they can check that the grenade sticks where it lands and explodes when its fuse runs out.

Right now the host in namespace Host can spawn survivors and enemies. Through ReportImpact it can move a projectile to a point and call ProjectileController.ReportImpact with a collider. But there is no collider that stands for the ground. The frag grenade tests want to report an impact at a point on the floor and then check that the grenade stays put. It probably sticks through ProjectileStickOnImpact, which likely needs a real collider on the world layer to attach to.

I'll add a lazily created static Ground property. It builds one BoxCollider on LayerIndex.world, 2000 by 1 by 2000, centred at y = -0.5 so its top face sits at y = 0. The field is checked with Unity's bool operator, so a destroyed ground gets rebuilt on the next access. That is cheaper than building a fresh floor in every test. A test should throw a frag, report its impact on Ground at z = 10, step, and check that its position holds until the fuse ends it.